The copy test in the data model tests has assertions that probably do not prove what they claim. Checking that the copied material's CAD name list is a different instance likely passes trivially, and checking that the sheet copy is "contained" in the material's sheets does not catch duplicate registration. The test should pin down the real outcome and drop setup that adds nothing.

Right now the test copies a material and, besides checking the name list's contents, asserts that `material.CadMaterialNames` and `materialCopy.CadMaterialNames` are not the same object. If that property hands back a fresh sequence on every read, which I suspect but still need to confirm, the check can never fail and guards nothing. The content check with `Assert.Equal` against `new[] { "C1Cad" }` already covers what matters, so I'll drop the reference check. For the sheet copy, `Assert.Contains(sheetCopy, material.Sheets)` would still pass if copying attached the sheet twice. A count of exactly 2 (the original sheet plus its copy) pins that down more tightly, while `Assert.Same(material, sheetCopy.Material)` keeps proving the copy points back to the same material.

Further down, the machine setup sets `machine.IsDefaultMachine = false` straight after `CreateMachine`. That line is probably only restating the default and says nothing about copying, so I'll remove it, after checking that a new machine really does start out non-default. The die, piston and machine copy assertions that follow stay unchanged. The related repository tests on formula deletion events and duplicate options are tightened in the same spirit.